Trophy progress is reported with bare numbers such as 8, 1, 5 or 12, so a reader cannot tell which trophy a call feeds, and a typo silently credits the wrong trophy. Every trophy trigger should name the trophy it updates, with no change in behaviour.

After an upgrade, the upgrade code takes the smallest of OxygenLv, DefendLv, DugLv, BagLv, FlyLv and ShoesLv, because the trophy tracks the lowest of the six ability levels. It passes that value to TrophyScript.Instance.TrophyTrigger with the literal 8. The same pattern appears across the game: money gain uses 1, killing monsters 2, digging soil 3, depth 5, deaths 7, prop use 9, and so on. TaskScript already passes something named NPC_CM. I want every call site to use a named constant on TrophyScript, such as ALL_SKILL_LV here, instead of a raw number or a borrowed name.

Putting the constants on TrophyScript keeps the ids next to the code that uses them. An enum would force casts at every call, so I prefer constants. Each constant must keep the exact value of the literal it replaces, or progress will land on the wrong trophy. TaskScript's NPC_CM is worth a look, because its value may not match the new CHAPTER_FINISH. A test should check that each constant equals its old literal.